Several test classes (mini-game, grocery, toy, activity-round, lesson-activity and UI tests) each keep an identical private helper for building a UiItemInfo. That duplication should go. Every suite should use one shared helper, so a change to how test items are built happens in one place.

Each of these test classes defines its own private static Item(name, type, x, y, w, h). It fills _Name, _Type, _Pos and a _Rect at the origin with the given width and height. The bodies are identical. A static JobUi class already has the same Item, plus Button, Add and Wake, but it sits inside the game-menu test file. Keeping one copy there and six scattered copies elsewhere invites drift. I'll move JobUi into a file of its own so it is not tied to the game-menu tests. Then each suite deletes its private Item and adds `using static JobUi;`, which lets the call sites stay exactly as they are.

The signature is the same, so name resolution should bind to JobUi.Item with no ambiguity once the private copies are gone. The other private helpers, such as Clip, stay local to each class. Nothing new needs testing. The existing suites should compile and pass unchanged, which shows the shared helper builds the same items.